The scanner-configuration parsing helpers in the Zebra MC36 integration wrap each `int.Parse(paramString) == N` comparison in an extra, pointless pair of parentheses inside the `if`. This appears in the converters for Bookland format, check digit, check digit scheme, code ID type, coupon report, inverse 1D mode, ISBT128 contact mode, preamble, UCC link mode and verify check digit. It adds noise and triggers style analyzers. The conditions should read cleanly and consistently, and the behaviour of every converter must stay exactly as it is now.

Each of these converter methods takes `paramString`, parses it with `int.Parse` inside a `try` block and compares the result against a literal. If the comparison holds, it returns a specific `ScannerConfig` enum member, such as `ScannerConfig.BooklandFormat.Isbn13` or `ScannerConfig.CouponReport.Old`. Every condition is currently written as `if ((int.Parse(paramString) == 1))`, or `== 0` for the coupon report case. The outer parentheses belong to the `if` statement itself, so the inner pair does nothing. That is the whole problem: readability, and redundant-parentheses warnings from analyzers.

I only want to remove the inner parentheses and leave everything else alone. Pulling the repeated parse-and-compare into a shared helper, or turning these methods into a table-driven mapping, is tempting because the pattern repeats so often. But that changes structure and possibly exception behaviour, and the request is purely cosmetic. Each literal must stay as it is. Most converters compare with 1, while the coupon report one compares with 0 and returns `Old`. That asymmetry has to survive untouched, so I will check each edit rather than doing a blind replace that might normalise the literal.

On edge cases, the semantics do not change. `int.Parse` still throws on non-numeric or null input inside the same `try`, the comparison is evaluated the same way, and whatever the `else` or `catch` paths return stays as it was. Some converters, like the one around line 335 for preamble, sit among others that may already be written differently. I will scan the rest of the file for any remaining doubled parentheses so the style ends up consistent. I will not touch conditions that compare against other values or use other shapes.

Nothing else in the project should need to change, because no signatures or return values move. If tests exist for these converters, they should still pin the mapping for each method. Passing "1" (or "0" for coupon report) should give the named enum member. Other numeric strings should fall through to the existing alternative. Unparseable input should go down the existing exception path. Those tests should pass unchanged.